The report and device models sit in a namespace that ends in "SQLite", so their "SQLite.Column" and "SQLite.MaxLength" attributes do not reliably reach the database library's attributes. The models should bind to the library's attributes under the same column names and length limits, so table mapping keeps working.

These classes live in DalviDex.AssistedLiving.DigitalKey.Storage.Model.SQLite.Reports or its parent Model.SQLite. Inside those namespaces, C# resolves the leading "SQLite" in a name like SQLite.Column to our own Model.SQLite namespace before the library's root SQLite namespace. The attribute is then looked up in the wrong place. It either fails to resolve or binds to whatever that namespace happens to hold. That affects the bootloader version columns here (SoftwareVersionMajor, Minor and Revision) and every other report model that uses the same form.

I could rename our namespace or add a using alias for the library. Renaming touches far more code than this needs, and an alias adds a new name readers must learn. Prefixing with global:: makes each attribute point at the library's root namespace, and the change stays local. Column names and MaxLength values (12, 10, 20) stay exactly as they are, so the stored schema should not change. I need to apply this to every model in these namespaces, including the device model with MaxLength, and probably search for any other unqualified SQLite references. A test should create each table and check its column names, and check that the length limits are applied.